Backing up an open project currently repoints it at the backup: afterwards its working directory and full path refer to the backup file, and its edited status is lost. A backup should leave the open project at its own path and still marked edited. A failure during the background store should be logged rather than escaping.

The store action, probably the one behind project backup, takes the target path and computes workDirName from its directory. It sets the project service's fields for the stored copy and writes the ProjectService under the fixed store key. After that it writes WorkDir = workDirName and FullName = prjPath back onto the live instance. That end state is correct for a "save as", but wrong for a backup: the user keeps working on a project that now thinks it lives in the backup folder. The status is also left in whatever state the stored copy needs. I believe an old_status is already captured earlier in this action, but I still need to confirm that.

My fix is to capture WorkDir and FullName before anything changes, and to restore them together with the status right after the service is stored. The alternative would be cloning the service and storing the clone, but restoring the fields touches much less code. In the background wrapper, actionStore currently runs with only a finally that clears IsSaving. I will add a catch that logs through Log.Error so the worker does not throw. A test should back up an edited project to another directory, wait for the completion callback, check that the backup file exists, and assert that Status, WorkDir and FullName still hold their original values.